The validation helpers in this config helper class are hard to read. Local variables carry meaningless names such as value2, result, result2 and newKey, so it is not clear what each one holds, whether a trimmed number, a single item from a comma-separated list, inches or millimetres. A few single-value checks also call ToString on a value that is already a string. I would like these names to say what they hold and the pointless calls to go, with no change to what any validator accepts or rejects. This is purely for the people who maintain and review these checks.

This helper has many small private validators, and they all follow the same pattern. A range check trims quotation marks from the value, parses it with decimal.Parse, and compares the result against a minimum and a maximum. The list validators split the input on commas into an ArrayList or an AdvancedList, then loop over the items and check each upper-cased one against validValues. A length check converts feet, inches and sixteenths to millimetres through ConvertFromStringToDecimal and requires a result greater than zero. The single-word checks test validValues.Contains(value.ToUpper().Trim().ToString()). StoreInvalidData adds its argument to InvalidConfigList.

The problem is naming, not behaviour. value2 is used for three different things: the quote-trimmed string, the loop item in each list validator, and the decimal millimetre result. result and result2 in ConvertFromStringToDecimal hide that one is the text returned by ParseFootInchSixteenthsToInches and the other is that text as a double in inches. The parameter of StoreInvalidData is called newKey, which is probably misleading because the collection is a list of invalid config entries. I would still check the callers to confirm what they pass before I pick a name. dataLine seems the honest choice. The trailing ToString on a string that Trim already returned does nothing.

My plan is to rename locally: trimmedValue in the range checks, userValue in the foreach loops, millimetres for the length result, and inchesText and inches in the conversion, keeping mmresult because it already reads well. I will drop the extra ToString calls. I considered pulling the repeated split-and-contains loop into a shared helper, since it appears at least five times. I decided against it. The copies differ in small ways that matter. Some upper-case the whole value before splitting and some do not. One also trims each item, and another uses AdvancedList because the later repeat limits depend on counting. Merging them would risk changing which inputs pass. The comments say that "MOVE, TRUNCATE" fails because items are not trimmed, and a shared helper could quietly fix or break that. Renaming keeps every one of those quirks exactly as it is.

For edge cases, the renames are all local, and no new name may shadow anything else in scope. value remains the parameter, and userValue does not collide with userValues. Removing ToString cannot change the result, because Trim returns a string and ToString on a string returns the same content. ArrayList.Contains compares with Equals either way. Renaming the parameter of a private method does not affect callers, since C# binds them by position unless a caller uses a named argument. I will search for newKey: to rule that out.

Other changes belong with this one. The same cleanup is going into neighbouring helpers. There, tmp becomes oldRow and keyValue gives way to r.Key in the config merge, Neworigvalues and NewXmlSerializer become configValues and serializer, dtValidJobs becomes dataTable, description1 becomes descriptionAttribute, digest becomes digits, and substr becomes settingsBytes. GetIOStream also has its declarations folded into their first assignments. None of these change behaviour. They should go in together so that the naming is consistent across the helper namespace.

Tests should pin down the current behaviour so a refactor cannot drift. For each range check, that means a quoted value at the bounds, one just outside them, and an unparseable value if the caller guards it. For the list validators, "move,truncate" should pass, and "MOVE, TRUNCATE" should fail wherever items are not trimmed. Whitespace should be accepted in the validator that does trim each item, and the repeat limits should hold on the AdvancedList path. For the length check, zero and negative inputs should be rejected. For the single-word checks, lower case with surrounding spaces should pass, and a comma list should fail.